The ad test loads and shows a banner, waits, then hides it, but never checks that a banner actually appeared or that hiding removed it. It only checks that no banner is reported as loaded afterwards. The test should confirm the banner is visible after showing and gone after hiding.

Right now the banner part of the ad test calls loadBanner and showBanner, waits 6 seconds, calls hideBanner, and then only asserts that isAdLoaded for the Banner type is false. A broken show path would pass this test just as well as a working one. The assertion says nothing about what the user sees on screen, so I want a visibility check both after the wait and after hiding.

Which network serves the banner depends on the weights. With the default weights it can be any of four networks: AdMob, RevMob, AppLovin or InMobi. Checking just one of them would make the test flaky or tied to one network. So I'll add a small static helper that ORs together each fake's state: AdMobController.registerdBanners with IsOnScreen, RevMobController.registerdBanners with shown, AppLovin.bannerShown and InMobiAndroid.bannerShown. The helper needs LINQ's Any, so I should check that the file already imports System.Linq. The test should assert true after the wait and false right after hideBanner, before the existing loaded check.